Splitting a file across several printers does not behave as the split window promises. When two ranges overlap, the window warns that the shared page will print twice, but it should actually come out on both printers. When a file has a page arrangement (montagem) and is also split, each printer's job should carry only its own range's pages, not the whole arrangement. That combination should block the file in preflight with a clear message. New ranges in the window should also start from the file's own colour and duplex settings.

Today, when segments are expanded into jobs, each job's profile is probably built with CloneForJob. That clone clears CopyTargets and Segments but keeps Montagem. So the arrangement, for example "2-fim" then "1" with a tray, rides along into every segment's job, and a trecho of five pages would be planned against the whole file's arrangement. I plan to clear Montagem in CloneForJob too. In the path where the whole file goes to one printer, PrintEngine copies p.Montagem back, because there the arrangement really is the job. Preflight then calls MontagemPlanner.Conferir(profile, item.PageCount) and adds a Blocking "MONTAGEM" finding when it returns a message. That covers the split case and the other cases it refuses. For overlaps, the split window sets PodeRepetir on every segment it returns, so a repeated page is kept in both jobs and not dropped. New segments take _cor and _lado from the item instead of the hardcoded Color and Vertical/Simplex.

The tests should pin down three things. Two PodeRepetir segments, "1-6" and "5-10", expand to exactly those two ranges. With a montagem plus two segments, SheetPlanner.PlanProfile gives 5 sheets per job (duplex off). After preflight the item has status Error and its Message equals Conferir's text.